Several write paths in the examination data access code misbehave. Saving examination data stores the participant source type in the main type column, so records get the wrong main type. The audiometry-style save, which records left and right manual remarks, fails whenever a remark is left empty. After an exception partway through, the prescription detail insert and the header/status-history routine can report values from rows written before the failure, so callers may treat a partial save as success. Stored values should be correct, empty remarks should save, and any failure should come back as a failure.

When the examination record is saved, the parameter list passes `examdata.ParticipantSourceTypeId` to both `@rMainTypeId` and `@rParticipantSourceTypeId`. The main type is never sent, so every saved row carries the source type in its main type field. The model already has `MainTypeId`, so the fix is to bind that property to `@rMainTypeId`. Nothing else needs to change here, since the stored procedure already expects the parameter.

In the method that saves left and right hearing results, the two manual remark parameters call `.ToString()` on `LeftManualRemark` and `RightManualRemark`. These are probably nullable strings that users often leave blank. When one is null, the call throws before the query runs, the catch logs the error, and the save fails without any visible sign. The values are already strings, so I can pass them straight to `GetSqlParam`. That helper probably turns null into a DB null, but I still need to check this. If it doesn't, I'd have to coalesce at the call site instead. Other parameters in that list also call `.ToString()`, such as the AcOsha results. I'll leave those alone for now, because I can't tell from here whether they are nullable.

`CreatePrescriptionDetaile` loops over the detail rows and keeps the scalar returned by the last successful one. If row three throws, `Result` still holds row two's id, and the caller sees a nonzero value it reads as success. Its summary says it returns 0 only when the list is empty or the first row fails, which describes that flaw rather than the behavior callers need. Setting `Result = 0` in the catch makes any failure return 0, and I'll update the summary to say "any row fails." I thought about rolling back rows already written, but that needs a transaction across calls, which is a larger change. The honest return value comes first.

The header routine has the same issue with `StatusHistoryDetail`. After an exception it can still hold a value from an earlier iteration. The comment there says `Result` comes back as -1 on any exception, and I'll keep that. Resetting `StatusHistoryDetail` to 0 in the catch means nothing later in the method can treat a stale detail id as proof that the status history was written. I still need to look at how it is used after the catch.

Tests should check four things. Saving exam data with different `MainTypeId` and `ParticipantSourceTypeId` values stores each in its own column. The hearing save works with null remarks and stores them as null. `CreatePrescriptionDetaile` returns 0 when a later row throws, not just the first. The header routine returns -1 and leaves no stale detail value after a mid-loop exception.